Two problems in the document database helpers. The payment status of an invoice comes out wrong. With value 100 and 30 paid, the invoice should show as partly paid, but it shows status 0, as if nothing had been paid. The status should follow the amount still outstanding. Separately, looking up the next document number fails for an entity that has no matching documents yet. When a previous number does exist, the follow-up lookup of this year's highest number seems to filter on the wrong value instead of the entity's id. Both need fixing so statuses and numbering are reliable.

In the status calculation, num2 already holds the remaining amount, 70 in the example from the comments. The code then adds back sumaZaplat, the sum from DokMarzaZaplaty, so num3 ends up near the full value again. The status ladder tests num3 as follows: 5 when it is negative, 4 when it is zero, 2 when it is positive, below num4 (value plus prepayment) and something has been paid, otherwise 0. A value of 100 then never falls below a ceiling of 100, and a part-paid invoice gets 0. The fix is to judge the status on num2 alone. I keep the ladder and num4 as they are and rewrite the comment so the example reads: 70 is below 100, so the status is 2. I considered lowering the ceiling rather than the compared amount, but the rules for negative and zero only make sense for the remaining amount, so changing the compared amount is the right fix. sumaZaplat is still queried. I need to check whether anything later in the method uses it before deciding whether that query can go.

In the numbering code, ExecuteScalar returns null when the query finds no rows, not DBNull.Value. So the current guard lets null through, and the (int)obj cast then throws. I will check for both null and DBNull. The cast itself is also doubtful. Whatever the first query returns is not a sensible value for the IdPodmiotu filter in the second query, and a non-int result would fail the unboxing. The second query should filter on klucz.IDPodmiotu, which the first query already uses, so I pass that directly.

Tests should cover the status cases: value 100, 30 paid and no prepayment gives 2. Fully paid gives 4, overpaid gives 5, and an untouched invoice gives 0. For numbering, a test should check that an entity with no documents returns without an exception, and that the year-bounded MAX query uses the entity id.